Several image-deletion calls on the image web service do not do what their callers expect. Deleting a home-column image by upload type leaves the file and its thumbnail on disk. DeleteHomeImage never removes anything, even when a home image has been dropped from the page layouts. The home-column saver never receives the uploaded bytes, and the shop-logo savers pick their folder from a SiteId cookie rather than the siteId argument. Stale images pile up and land in the wrong site's folders. The calls should honour their arguments, and only SOAP requests should reach the service.

At the moment DeleteHomeImage builds src and all three editor lists from htmlText. Every image in the HTML is therefore always found in an editor list, and nothing is deleted. The filter is also inverted: `s.Contains("Product/") || !s.Contains("Home/")` selects exactly the images that are not home images. The existing test even says so, asserting that the home image survives "as written". I want editor1 to editor3 to come from xml1Text, xml2Text and xml3Text. The filter should keep only paths under Home/ and not under Product/. A home image that appears in the HTML but in none of the layouts gets deleted, and one still held by a layout stays.

Empty layout text is the edge case here. GetHtmlImageUrlList probably returns null when there is nothing to parse, and the loop reads editor1.Length, so I coalesce each list to an empty array. Otherwise an empty xml1Text would throw. I do not want to rework the method into a set difference. The existing isY loop already expresses "held by some layout" once the inputs are right.

For the home-column upload type, the delete path sets dirName to "Home" but no imageSize, so no thumbnails are computed. I give it the shop-logo size list. The test expects that to cover thumb120_120, along with the main file under upload/205/Home. The home-column saver builds its destination path but never copies the source file into it. It works from a name already in source/, like Brand and Category, so it needs a File.Copy from upload/{siteId}/source/ before the watermark step. The shop-logo saver reads WebHelper.GetCookie("SiteId"), which lets a cookie move files into another site's folder. I switch it to the siteId argument. One saver returns the request host plus the full disk filename. It should return destFileName, so the caller gets a bare name. The save-type test then stops using Path.GetFileName and expects homecolumns for type 6 and plain shoplogo for types 10 and 13 even with a SiteId=207 cookie.

Alongside these, an access-token test should expect the cached token back rather than an empty string. There is also a distribution fix under RelationRule 1 that counts the new father. Those come with their own tests. The service's protocol configuration also needs a look, so that plain HTTP GET is refused.

The tests should pin these behaviours. DeleteThumbImages with uploadType 6 should leave neither the Home file nor its thumb120_120 copy. For DeleteHomeImage, save two home images and pass both in htmlText but only the second in xml2Text. The first should be deleted and the second kept. I rename that test to match. A GET to ImageService.asmx/DeleteProducts should throw a WebException and leave the source file in place, next to the existing path-traversal canaries.